In the tree transformation file handling, the constant holding the "TreeTransformation_" prefix is simply called TreeTransformation. It sits next to TreeTransformationNew, whose value is "TreeTransformation", and TreeTransformationNewDefault. Readers easily mix up the old underscore-style prefix with the newer naming. The name should make clear that this prefix belongs to the older culture-suffixed scheme, such as "TreeTransformation_fi.xml". Culture detection and file name building must behave exactly as they do today.

Right now, the private constant TreeTransformation has the value "TreeTransformation_". The code uses it to find culture-specific files. A name must start with the lowercased prefix, end with TreeTransformationExt, and have at least one character between the two. The culture is then taken out with Substring, and the file name is rebuilt later as prefix, culture and extension. The trouble is the name. TreeTransformationNew holds the string "TreeTransformation", so the identifier TreeTransformation points at a different value than its own spelling suggests. Anyone changing the matching logic could easily grab the wrong constant.

I will rename the constant to mark it as the legacy, underscore-suffixed prefix. I will leave its value alone. The other choice is to leave the name and add comments, but a comment at the declaration does not help at the places where it is used. The constant is private, so its uses are probably all inside this class. I still need to search the project for any other reference before I rename it. Each use must change together: the StartsWith check, the length check before ".xml", both Substring arguments, and the rebuilt result. This is a rename only. The value, the comparisons and the lowercasing stay exactly as they are.

Edge cases should not change, and tests should lock that down. "TreeTransformation_fi.xml" should still give "fi". "TreeTransformation_.xml" should still be rejected. "zh" should still be accepted without calling GetCultureInfo. The rebuilt name should still use the lowercased culture.